Several player-facing flows misbehave. The tutorial road never brings enemy batches, though the road blocks ask for them. Once a road block lands ahead, the current road and the road ahead end up as the same road. Leaving a tutorial through the pause menu leaves tutorial mode on, so the next Play starts in the wrong mode. A trip on a static obstacle while the runner is already dying can disturb the crash. The Sound button also switches the music. Some localized texts lack an entry for the last language, so showing them there fails. All of these should behave correctly and be covered by the player-level tests.

The enemy spawning is the clearest gap. `clMaestro.RequestLoadNextEnemyBatch` only sets `roadBlockSpawnFlag` when `clEngine.tutorialModeActive` is false, so the tutorial road never loads a batch. I plan to let tutorial mode take requests too and rely on the tutorial's own init to set a target, so a batch loads on every road block. I prefer that over a special tutorial path because the normal pipeline already does the work. In the tutorial test I check that, after the opening wait, at least one entry of `enemyFactory.enemyArray` is placed.

The road bookkeeping in `clRoadBlock` breaks in a quieter way. The test `z<6f && z > 0` holds on every frame while a block sits in that window. So on the frame it lands the block shifts `roadIndexAheadOfPlayer` into `currentRoad` and takes its own id. On the next frame it copies its own id into `currentRoad` as well, and the two roads become the same. I will also require `roadIndexAheadOfPlayer != id`, so the shift happens once, on the landing frame. In the scrolling test I accumulate a flag across frames: after frame 300, when blocks have landed ahead, `currentRoad` must differ from `roadIndexAheadOfPlayer` on every frame. I fold that flag into the assertion that already checks scrolling and recycling.

Leaving a tutorial through the pause menu goes through the branch in `clGameManager` that calls `RequestClearMenu`, and nothing there clears `clEngine.tutorialModeActive`. The next Play therefore probably runs as a tutorial. I will reset the flag on that branch. The menu test then plays that path: start the tutorial, post `NTF_PAUSE`, tap Menu, wait for the main menu, tap Play, and assert tutorial mode is off.

For the crash, I want to pin down that a static collision reported after `Runner.willDie` is set does not keep the runner from dying. `mRunIntoObstacle` gets an optional callback that runs right after the crash is detected. That callback calls `Runner.NotifyStaticCollision` at the runner's position. The helper's existing checks then have to pass unchanged: the "Crash" text on screen and the game-over menu. The runner code this depends on still needs a look, because this test pins down the outcome and not the mechanism.

In the options, the old assertions captured the coupling: one tap on Sound grayed both buttons. The new sequence checks each button on its own. Sound grays only the sfx button. After Music off and Sound back on, the click plays and the menu music does not. Music on then brings back the looping menu track. The change to the sound code itself lives elsewhere and is still to be checked against this sequence.

Finally, the `clLocStrings` comment admits that some arrays have four entries, so indexing with 4 throws. `cLST_POPUP_MSG_NO_INTERNET` needs another entry, and the newsfeed and share strings get their missing translations. The test reflects over every field of `clLocStrings` and asserts that each array is as long as `cLST_COUNTRY`. That way a future string cannot regress silently. It then sets the language to the last index, taps RestorePurchases and expects the no-internet popup in that language. The popup is dismissed with ButtonA before the test goes back.